The battle overlay's state handler still uses the old game-progress enumeration. Meanwhile the rest of the client, including the debug widget's Ready and Confirmed buttons, now reports game progress through the shared game-state enumeration. The two need to agree. Otherwise the overlay can show the wrong phase screen, keep or drop the destroyed panel at the wrong time, or never reach the victory and defeat screens. I want the battle state handler to follow the same game-state values as everything else. Each phase should still show its usual screen: preparing, self-check, freeze, fighting, and the final result.

Right now `BattleState.SetStateInternal` switches on `GameProgress` values. In `Start` it seeds itself with `GAMEPROGRESS_NOT_START`. On entering a state it instantiates a prefab for prepare, self-check, the 5-second countdown and global fighting. On `GAMEPROGRESS_GAME_OVER` it picks victory or defeat from `WinTeamID` against `TeamID`. Two other things are keyed on the fighting state: the spirit and destroy timers on `m_MapManager` are set only then, and `battlePanel.destroyedPanel` is destroyed in every other state. Every state except game-over has its overlay moved to sibling index 2.

The need comes from the surrounding code moving to a different vocabulary. The debug widget now writes `GAMESTATE.READY` and `GAMESTATE.CONFIRMED` into `GameProgressStatus`. `BattlePanel` has moved its message IDs and login check to the newer names too. Whatever integer reaches `BattleState` probably comes from that same `GAMESTATE` space. Comparing it against `GameProgress` constants would then either not compile, if that enum goes away, or quietly select the wrong branch.

I'll keep the existing switch shape and translate each case one to one:
- not-start becomes `READY`
- prepare becomes `PREPARING`
- self-check becomes `SELFCHECKING`
- the 5-second countdown becomes `FREEZE`
- global fighting becomes `FIGHTING`
- battle-over becomes `VALIDATING`
- battle-reward becomes `WAIT_REPLAY`
- game-over becomes `CONFIRMED`

I'm not adding a translation layer that maps old values to new ones. That would leave two enums alive for the same concept, which is exactly the mismatch being removed. The prefab choices, the tie handling for `WinTeamID` 255, and the sibling-index rule all carry over unchanged. Only the constants they compare against change.

The edge cases are the conditions outside the switch:
- The destroyed-panel check and the timer setup must both move to `FIGHTING`. If either is missed, the panel dies mid-fight or the timers never start.
- The sibling-index exception must move to `CONFIRMED`, so the result screens keep their default order.
- `Start` must apply `READY` through `SetStateInternal`, as it does today for the not-start state.

The numeric values of `GAMESTATE` still need a look to confirm they line up with what the server sends in the game-status message. If they don't, the handler in `BattlePanel` that feeds this state needs adjusting as well.

A test should drive `SetStateInternal` through each `GAMESTATE` value and check the following:
- The expected prefab is instantiated, or none for `READY`, `VALIDATING` and `WAIT_REPLAY`.
- `destroyedPanel` survives only under `FIGHTING`.
- `CONFIRMED` yields victory when `WinTeamID` equals `TeamID`, a tie screen for 255, and defeat otherwise.
- The overlay lands at sibling index 2 in every state except `CONFIRMED`.